The interrupt setup and teardown code in the DIO sample casts plain numeric literals to ushort before passing them to the UniDAQ calls that register the event callback, install the IRQ and remove the callback. The casts add noise and make a simple sample harder to read. The calls should read cleanly with behaviour exactly as it is now.

The code passes `(ushort)1` to `Ixud_SetEventCallback` and `Ixud_InstallIrq`, and `(ushort)0` to `Ixud_RemoveEventCallback`. In C#, a constant integer expression converts implicitly to ushort when its value fits, and 0 and 1 fit. So the casts are probably redundant and only clutter a sample that people will copy. The neighbouring arguments already use bare literals, such as the `13` passed to `Ixud_SetEventCallback` and the `0, 0` passed to `Ixud_WriteDO`. Dropping the casts makes these three calls consistent with those.

The one risk is overload resolution. If UniDAQ declares an overload of any of these three methods that takes an int in that position, a bare literal would bind to it instead. That could change which native entry point runs. I still need to check the UniDAQ P/Invoke declarations to confirm each method has a single signature with a ushort there. If that holds, the compiled calls should be unchanged. There is no new logic to test. A build plus one run of install IRQ, trigger the callback, then remove IRQ and APC should show the same error-free results as before.